The public MessageFolderName constant in the MelraRel namespace duplicates knowledge that belongs inside the message directory helper. It is exposed as part of the class surface for no clear reason. The message folder name should be private to that helper, and the path it returns must not change.

Right now `MessageFolderName` is a public static readonly string holding "message", and `GetMessageDirPath` combines it with either the given path or that path's parent directory, depending on `isDirectory`. The field's only purpose appears to be feeding that one helper. Keeping it public invites callers to build the message directory path themselves instead of going through `GetMessageDirPath`, which is the single place that handles the directory-versus-file distinction. I'll inline the literal "message" into the `Path.Combine` call and drop the field. That keeps the resulting path identical. `MessageSumFileName` and the other constants stay as they are.

I considered making the field private instead. With one use site, though, the literal is clearer. Other files may still reference `MessageFolderName`, so I'll search the solution before removing it and route any such callers through `GetMessageDirPath`.

A test should check that a file path resolves to its parent directory plus "message", and that a directory path with `isDirectory` true resolves to that directory plus "message".